After an operator logs in and picks a work mode, nothing opens: the login method only sets up the session and returns. The main window needs to open at this point, so the operator has somewhere to work and Program's message loop has a main view to run on.

Today the login success path registers the session as IAuthorizationService and IServerProxy, logs the operator and work mode, and returns true. A comment there says the main view is opened once IMainViewPresenter exists, and that opening it sets the view loader's MainView for Program's message loop. That presenter now exists, in the MainView presenters namespace, so I can replace the comment with the real call.

I'll ask PresenterManager.CreatePresenterInstance for IMainViewPresenter and call ShowView, the same way other screens are created, instead of constructing MainViewPresenter directly. That keeps the program's registration as the place that decides the implementation. It also lets the operator tests register their own creator, which they now do. The call has to come after the session services are added, because the presenter's command states read the operator's roles through Services. Program's registration of the creator probably needs checking. A test should pin down that a successful login leaves a main view presenter shown.